The terminal-info protocol code still depends on the old shared utilities assembly for its assertions and registry reads. The communication server's protocol layer is moving onto its own registry helper and the common assertion library, and this class no longer builds against the new names. Terminal info needs to compile against them while reporting exactly what it does today: the default project path on a PC, the active project's path, the current input method on CE, and the list of installed cabs. Missing registry values must still fall back to empty rather than failing, so terminal queries keep working on both PCs and panels.

Today `TerminalInfo` imports `Utilities.Validation` and reads the registry through `RegistryHelper.GetRegistryStringValue` in two forms. One passes `String.Empty` as a fallback: the `NEOPROCESS_PATH_VALUE` read that fills `DefaultProjectPath` on a PC, and the two `NEOPROCESS_GUID_VALUE` reads for the application path. The other has no fallback: the IME lookup under `CurrentUser` on WinCE. The installed-cab list comes from `RegistryHelper.GetInstalledCabs()`. The protocol namespace now has its own `RegistryHelper` with different names, and `Globals` sits beside it, mapping `NEOPROCESS_PATH_VALUE` and `NEOPROCESS_GUID_VALUE` to the helper's `DefaultProjectPath` and `ActiveProject`. So this class has to follow those names or it stops compiling.

The mapping is mechanical. Calls that pass a fallback become `GetValueOrDefault`, keeping `String.Empty` as the fallback. The fallback-less IME read becomes `GetStringValueOrDefault`, the same call the command handler now uses for the terminal settings value. `GetInstalledCabs` becomes `ListCabs`. The assertion import switches to `TelriRa.CommonSystemServices.Assertion`, the library the other new code already uses. I am not wrapping the new helper behind shims with the old names. The command handler is already moving to the new names, and keeping two vocabularies in one namespace would only spread the confusion. I also make the class `partial`, probably so a piece of it can live in its own file. Whether another file actually declares a part of `TerminalInfo` still needs a look.

The edge cases I care about are missing values. For the project path and application path, the fallback stays `String.Empty`. That matters because the callers test with `String.IsNullOrEmpty` and return early or return `string.Empty`. For the IME read, the caller checks `IsNullOrEmpty` as well, so either null or empty from the new helper is fine. I should still confirm that `GetValueOrDefault` infers a string from the `String.Empty` argument, so the assignments to `DefaultProjectPath` and `applicationPath` type-check. I should also confirm that `ListCabs` returns the same entries that `GetInstalledCabs` did.

Beyond this class, the command handler's calls also need the new names: `RegistrySetValue`, `RemoveApplication` and `RegFlush`. The helper's `RegFlush` now returns early when not on WinCE. Any remaining users of the old utilities assembly in the protocol files need checking too, since other files change alongside this one.

Tests should pin down the fallbacks and the cab list. On a PC with the terminal settings key missing, `DefaultProjectPath` should come out empty. With the active project value absent, no file command attribute should be added and the app-path property should return empty. On WinCE, a set `DefaultIM` should be returned as the IME. The installed-cabs node should list the same entries as before.